The schema-upgrade code that creates tables and adds missing columns decides whether it is talking to Access by comparing the current database type against an Access value that does not match the name the rest of the project now uses for the newer Access (.accdb) format. The project no longer agrees on one set of database-type names, so this code either fails to build or sends SQL Server syntax to .accdb files. Every Access-specific branch here should apply to both Access formats, so that upgrading an .accdb database succeeds just as it does for .mdb.

Every schema step in this file follows the same pattern. It checks `ConnectionSetting.CurrentDatabaseType` against `DatabaseType.Access` or `DatabaseType.AccessOledb8`. If either matches, it emits Jet/ACE syntax: `ADD COLUMN`, `long` for int, `byte` for tinyint, `decimal(18,0)` for bigint, `MEMO`, and a dropped `PrimaryKey` index. Otherwise it emits SQL Server syntax with `[dbo]`, `ON [PRIMARY]` and `bigint`. The same pair also decides whether the Kala subquery is wrapped: `OpenKala` and `CloseKala` are set to a space instead of parentheses for Access.

The problem is the second half of that pair. Across the project the database-type names are being brought into line. In the schools listing code, .accdb files are scanned with `CurrentDatabaseType` set to `DatabaseType.Access2010` and .mdb files with `DatabaseType.Access`. Other files compare against `Access` and `Access2010` in place of names like `MsAccess`, `OleDB`, `Access2007` or `MSAccess2007`. `AccessOledb8` is one of those stray names. If the enum no longer carries it, this file will not compile. If it does still carry it as a separate value, an .accdb database set to `Access2010` fails the check and gets SQL Server DDL. Access would reject that DDL, and the upgrade would stop partway through. Either way the fix is the same: compare against `Access2010`.

I could put the check into one helper, something like an "is Access" predicate, since the same two-line condition appears in roughly thirty places here. That would be the cleaner end state. But the other files being touched keep the explicit pair too, and I want this change to be a plain rename that is easy to review next to them. A helper can come later as its own change. Adding `AccessOledb8` back as an alias would go the other way: it brings back exactly the name drift being removed, so I won't do that.

Some branches deserve a closer look after the rename, though their logic stays the same. The `docRowDetailId` step drops the existing primary key by the name `PrimaryKey` before adding the four-column key. That name is Access's convention, and it should hold for .accdb as well. The `FutureFiscalYearId` step fills rows with 1391 before tightening the column to NOT NULL, with `long` on the Access side. The Access `CREATE TABLE` for the table whose comment lists DailyPageNo, autoAccountItemCode and IsCheque leaves those columns nullable. That difference now applies to .accdb too, and callers writing to that table must already cope with it. The `StudentId` and `Melicode` additions run `DELETE FROM` first because they add NOT NULL columns. That order does not change.

Beyond this file, I need to search the whole solution for any remaining `AccessOledb8` and for the other old spellings. A single leftover keeps the build broken or quietly sends one database format down the wrong branch. I should also confirm that the `DatabaseType` enum really has `Access` and `Access2010` with the meanings the schools listing gives them, and that connection setup maps .accdb to `Access2010`.

For tests, the check that matters is which SQL each branch generates. With `CurrentDatabaseType` set to `Access2010`, each upgrade step should produce the `ADD COLUMN` forms with `long`, `byte` or `decimal(18,0)`, and the unwrapped Kala subquery. The result should match what `Access` produces. With `SqlServer`, the same steps should produce the `[dbo]`/`bigint`/`tinyint` forms. An end-to-end run against a fresh .accdb file, and then a second run, would show that every step applies once and that the `ExistColumn`/`ExistTable` guards make the rerun a no-op.